The test harness cannot touch pieces of a mini-game. It always projects objects through the main camera, but while a mini-game is running its own camera draws over the level, so taps land in the wrong place. Also, a drop or release made when a finger lifts is never seen. Taps on mini-game pieces and finger releases should register the way a player would experience them.

Today `ScreenPoint` projects every object through `Camera.main` and throws if no camera is on. While a mini-game is running, the player's `gameCamera` renders on top of the level. The pieces sit where that camera looks, which the scene setup moves to face (0, 50, 0), so projecting them through the main camera gives the wrong screen point. I'll find the `Player` and use `gameCamera` when it exists and `isActiveAndEnabled`, and fall back to `Camera.main` otherwise. I won't try to pick a camera from the object's layer or position. What decides what the user sees and touches is whichever camera is drawing on top.

For a touch, the code runs the frame that sees the phase change, removes an ended finger, then marks the rest Stationary. Nothing ever runs a frame after the lifted finger is gone. Code that detects a drop or release by the finger's absence therefore never fires. When the phase is Ended, one more `Run(0f)` fixes that. Tests should pin down two things: a tap on a mini-game piece hits it while the game camera is on, and a drag-and-drop or release completes once the finger lifts.